In the side quest panel's abandon-quest confirmation, the local variable that holds the abandon request has an unclear name, tormelioRequest, which says nothing about its purpose. It should be renamed so readers can tell at a glance that it is the abandon-quest request. Behaviour must stay the same.

When the player confirms "Abandon" in the dialog, the callback builds a TAAbandonQuestER with GameCore.Instance.SmartFox and a success handler. It then calls InitializeData with this.quest.key, calls Send(null), and hides the panel. The request object is stored in a local called tormelioRequest. It is unclear what that name refers to, and it does not describe what the object does. Anyone reading the callback has to look at the type to work out what is being sent.

I will rename the local to abandonRequest, which matches the dialog's wording and the request type. The name is used in three places: the declaration, InitializeData and Send. All three must change together. Since it is a method-local variable, nothing outside this lambda depends on it. I am leaving the constructor arguments, the success handler body and the Hide call alone. No new test is needed. The abandon flow should just keep behaving as before, and a compile check confirms no reference was missed.